Several small lookup helpers in the recharge screens store a LINQ query's result in a local variable and then return that variable straight away. Those throwaway locals add noise. I want the helpers to read more directly, with identical results, so the code stays easier to scan and maintain.

ObtenerMarcas groups MenuPrincipal.MontosMarcas by Marca and returns the keys as an array. ObtenerMontos returns the Multiplicador values whose Marca matches _marcaSeleccionada. ObtenerProducto returns the Clave of the first entry matching both the selected brand and the given multiplier, or null if none matches. Each one assigns the query to a local (marcas, montos, producto) and returns it on the next line. The local holds nothing worth naming, so I'll return the query expression directly. That is the smallest change that removes the noise. Rewriting them as expression-bodied members would also work, but it would change the style more than this cleanup calls for.

The behaviour must not change. Evaluation still happens immediately through ToArray and FirstOrDefault, and the null case when nothing matches stays the same. The bank lookup ObtenerIdBanco in another screen follows the same pattern, so I'll tidy it the same way. A test should confirm the returned values are unchanged, including null when nothing matches.